When this diagnostics class is saved to XML and loaded back, the name and description come back as their old values, or as whatever the base class happens to write. The serializer writes the process start settings, but it never writes the name or description. The deserializer does read both tags. Saving and then reloading an object should keep its name and description intact.

Right now SerializeIntoXmlNode calls base.SerializeIntoXmlNode and then writes the _pSInfo fields: Arguments, CreateNoWindow, Domain and the rest. The matching deserialize method reads _name from nameTagName and _description from descriptionTagName through FromParentXmlNode, passing the current value in as the fallback. A comment there already admits that these tags are read even though this class never writes them, and that only the base method could. So unless the base class happens to emit those exact tag names, a round trip quietly keeps whatever _name and _description held before the load. I still need to check what base.SerializeIntoXmlNode writes, so that I don't end up with duplicate tags under the same parent.

The fix is to make writing mirror reading. Right after the base call, I write _name and _description with SerializeIntoXmlNode_String, using the same tag-name fields and the same DontSerialize mode as the other string fields. Once the writer covers them, the comment in the deserializer is out of date and should go. A test should set a name and description, serialize, and deserialize into a fresh instance that has different values. Then it should assert that both came through. It should also cover a null or empty description, and it should count the name and description tags, which also settles the duplicate-tag question.